The command tests do not check building placement rules or resource checks on production queues. I want coverage showing that a house cannot be placed over the home center or off the map but can be placed on open ground. I also want coverage showing that a worker cannot be queued when the faction lacks the resources, so regressions in these rules get caught.

The existing tests drive the world through Apply with UIToFieldCommandType commands and check state such as spell cooldowns, but nothing covers BuildingManager.CalcBuildingGridState or the cost check on queuing a unit. I'll take the HouseEast parameter from faction 0 and check three cells. At 30,30, which probably overlaps the home center in the test map, I expect Collide. At -1,30 I expect OutOfArea. At 30,45 I expect Success. The exact coordinates depend on the fixture's map layout, so I still need to confirm where HomeCenter sits and that 30,45 is clear.

For the cost check, I'll set resource 0 to 49. That is probably just under the worker's price, though I should confirm the actual cost. Then I'll execute button 0 on HomeCenter directly. The test should pin two things: the queue stays empty, and the resource is still exactly 49. Checking both catches a bug where the unit is refused but the resource is still charged.